When reading DMS coordinates from a SIGEF memorial, a value with the "E" (east) hemisphere letter currently comes out negative, and one with "S" (south) comes out positive. Southern latitudes and eastern longitudes therefore get the wrong sign. South should be negative and east positive.

The parser sums degrees, minutes/60 and seconds/3600. Seconds can use a comma decimal, which is changed to a dot first. It then decides on the sign. The value is negative when the regex "sign" group matches, meaning a leading '-', or when the hemisphere letter, upper-cased, is W, O or E. "E" is wrong there. Rather than south, it is probably meant to be the English east, and east is positive. So an eastern longitude is flipped and every southern latitude stays positive. For a Brazilian memorial that is nearly every point. The comment says the same wrong thing, so I fix both.

The fix is to replace "E" with "S" in the negative set. W (west) and O (Portuguese oeste) stay as they are. N, E, L (leste), an empty letter or no letter all stay positive. I also keep the OR with the leading '-', so "-48°30'00" W" is still negative and not flipped twice. I still need to check that the regex's "h" group accepts S at all. Tests should cover a value like 23°30'00" S giving -23.5 and an E value giving a positive result. They should also check that 48°30'00" W still gives -48.5 and that '-' combined with S stays negative.